In the activity tree, each milestone node currently shows only its web child. Users cannot reach the milestone's detail types or its standard operating procedures from the tree. Each milestone should offer "Detail Types" and "Standard Operating Procedures" child nodes so these can be browsed and linked.

Right now, when a milestone node is built in IDC_ACTIVITY_TREE, the code adds one child node, ndWeb1, under sNodeId. It then sends CmdNoMoreTreeNodes for sParntNodeID, so that child shows as a leaf. I want two more children of the same kind. Their IDs are formed as a prefix ("Detail_" or "SOP_") followed by Activity.ActivityCode, a dot and oMilestone.Code, and their captions are "Detail Types" and "Standard Operating Procedures". Each one also gets CmdNoMoreTreeNodes so no expand arrow appears before anything loads. A small loop over prefix/caption pairs avoids writing the same three statements twice.

Reusing sParntNodeID inside the loop is fine, because nothing after it in this block uses that variable. The code that later expands or selects these nodes probably parses the prefix and still needs checking. The detail-link side changes too: AddDetailLink resets MStoneDetailLinkKey to 0 before Add(), so links of different detail types from one component each insert a new row. A test should check that both nodes appear under every milestone with the exact IDs and captions, and that linking two detail types in turn creates two rows.